The reward item view's SetItem is cluttered with explicit casts on every null check, component access and icon-loader comparison. This makes a simple method hard to read and review, and the same noise appears in other item views. I want it written in plain, idiomatic C#. Behaviour must stay exactly the same: the same null handling, the same count visibility rules and the same stale-icon protection.

SetItem only acts on IconTexture, CountLabel and CountGroup when each is non-null. It shows the count label and group when info.count is greater than 1 and hides them otherwise. It hands info.icon.LoadBy a validity check that passes only while the captured loader is still IconLoader. The code casts both sides of each null check to UnityEngine.Object, casts CountLabel to Component before taking gameObject, casts the lambda to RenewRecord.ValidityCheck, and compares the loaders through object. Those casts add nothing. Because these fields are probably Unity object types, a plain `!= null` still resolves to Unity's overloaded operator, so destroyed objects are still treated as null. gameObject is reachable directly on the label, and the lambda converts to the delegate type implicitly. I am stripping the casts rather than restructuring the method, so the logic reads the same and nothing else moves.

One point needs a look. Dropping the object casts in `loader == this.IconLoader` keeps reference equality only if RenewRecord does not overload ==, so I have to confirm that. I also want to confirm that each field's declared type derives from UnityEngine.Object. The other item views get the same cleanup. Tests should pin down that null fields are skipped, that the count shows for counts above 1 and hides at 1 or less, and that an older loader's check fails after a newer SetItem.